Two altitude-hold tests each repeat the same block: fly for a while, read the altitude, fly a little longer, and assert that the altitude has not moved. Any change to how long we fly or how tightly we compare has to be made twice and kept in sync by hand. I want that "fly until settled and confirm it stays put" step to live in one place, so that both tests share it and keep their current behaviour and tolerances.

Both the pressed-button hold test and TypedAltitudeIsHeldAndANonNumberIsCleared do the same thing. They call Tick(600), record Altitude as settled, call Tick(30), and then assert equality to 2 decimal places. After that, each test checks its own range against settled. That makes the shared part a natural helper. It should run the tick sequence, assert steadiness inside, and return the settled altitude so each test can still apply its own InRange bounds. I'll put it next to the Altitude property, since it depends on Tick and form.Copter.

I'm returning the value rather than writing to a field. That keeps the tests independent and lets the call read as a single expression. The tick counts and the precision of 2 carry over unchanged, so neither test gets looser or stricter. I'll add a short comment saying it flies 20 s and then checks one more second, so the 600/30 ticks are readable. No production code changes, and the existing assertions after the helper call stay exactly as they are.